On the counters group of this HMI screen, once the vibration counters are switched off they can never be shown again. The vibration label and the three count and three time displays per phase are removed and disposed, so switching them back on has no effect or touches disposed controls. The setting should be reversible at runtime: turning it off hides the displays, and turning it back on shows them again.

In the else branch of the callback that toggles vibration counters, the code removes label26 and the six dplyVibrationCount/dplyVibrationTime controls for Ph1 to Ph3 from gpbCounters.Controls and then disposes each one. The existing comment already admits the consequence: a later true value cannot bring them back, and setting Visible afterwards acts on disposed controls. So the toggle is one-way, and any later path that shows the controls or updates their values probably runs against disposed objects.

I am going to stop removing and disposing, and simply set Visible to false on all seven controls in one chained assignment, which mirrors what the true branch presumably does with Visible = true. I am deliberately not re-creating and re-adding the controls on the true path, since that would duplicate designer setup and layout. The controls stay in the group and keep receiving updates while hidden, which is harmless. I also need to check whether the true branch or anything else depends on the controls being absent from gpbCounters, for example layout or spacing logic. A test should toggle false then true and verify that all seven controls are visible, not disposed, and still children of gpbCounters, and that repeating the toggle several times behaves the same.